The web service can return several reports as binary files, such as leave usage as PDF or XLSX, but three printouts that users already get from the application are missing from it: the list of contracts ending in a given period, the referral for a medical examination, and the request to take time off for overtime hours. Clients that go through the service have no way to get these documents. They should be available as PDF downloads through the same GET path and with the same error handling as the existing reports.

The GET dispatcher has one long condition that lists every method returning a binary document: UmowaOPodnoszeniuKwalifikacjiPdf, WzorDokumentuPdf, WykorzystanieUrlopowPobierzPdf, WykorzystanieUrlopowPobierzXlsx and others. Once a method passes that check, the code reads PoleSprawdzajace into rodzaj. It then goes through an else-if chain that creates the right report class and calls PobierzPdf or PobierzXlsx with connString, IdFirmyZENDERIO, ParametryProceduryXml and ref bytes. After the chain, it deals with the case where bytes is still null. So each new document has to be added in two places. It must join the gate condition, or it never reaches that branch. It must also get its own else-if, or it falls through with bytes null.

I am following the WykorzystanieUrlopow pattern on purpose instead of adding a separate handler. That keeps the rodzaj check, the null-bytes handling and the response path identical for all documents. The three new enum values, UmowyKonczaceSiePobierzPdf, BadanieSkierowaniePobierzPdf and OdbiorNadliczbowychPobierzPdf, go after WersjaWebservice in the enum. Placing them at the end leaves the numeric values of the existing members unchanged, in case anything stores or passes them as numbers. The classes UmowyKonczaceSie, BadanieSkierowanie and OdbiorNadliczbowych each expose PobierzPdf with the same signature. Each one turns a parameters class from XML, calls its stored procedure, and exports a report to PDF. The parameter classes, the reports and the UmowyKonczaceSie dataset have to exist as well. Whatever validates PoleSprawdzajace for these methods probably needs a look too.

Tests should check four things. Each of the three method names reaches the binary branch and returns non-empty PDF bytes for valid XML. Malformed parameter XML produces the "niewłaściwą strukturę" error. A missing overtime request produces the "Nie odnaleziono" error. The existing leave-usage PDF and XLSX methods still dispatch as they did before.